The JSON-to-attribute loader in the RalvoRo namespace keeps each converted value in a local variable called `convert2Orr`. The name is unclear: it does not say what the variable holds, and anyone reading or editing the type-dispatch logic has to trace every branch to work out that it is simply the value about to be written to the field or property. I want this variable to have a clear, descriptive name, so the method reads plainly and later fixes to the conversion branches are easier to review. Behaviour must stay exactly the same.

The method walks the attributed members of `LabObj`. For each one it looks up `jsonData[keyAtr.JsonKeyName]` and turns it into a value of the member's runtime type. Enums become `int`. For types in the `System` namespace there are separate branches for Double, Single, names starting with "Int", and Boolean, which parses either a bool or a 0/1. Everything else in `System` goes through `Convert.ChangeType` on the string. Other classes go through `U3DUtil.JsonToObject`, and anything left falls back to `JsonMapper.ToObject<string>`. Whatever comes out is stored in one local, `convert2Orr`, and written with `FieldInfo.SetValue` or `PropertyInfo.SetValue`.

The only problem is that name. `convert2Orr` gives no hint that it is the converted value waiting to be assigned, and it is unclear what "Orr" is meant to stand for. Because the variable is declared once and then assigned in about eight branches, a reader has to keep an unexplained identifier in mind across the whole dispatch. I will rename it to `convertedValue`, which says exactly what it holds.

I am deliberately not restructuring the method. I will not pull the branches out into a helper that returns the value, and I will not tidy the `Name.Equals` string checks. That would be a good cleanup, but it would mix behaviour-sensitive edits into what should be a pure rename. There are also known oddities, such as "Int" matching Int64 and then casting to `int`, that belong in a separate change. The Boolean branch's inner local `convert` also stays as it is. Its scope is small and the name is clear enough there.

The edge case to watch is definite assignment. Every branch has to assign the renamed variable, or the compiler will reject reading it in the `SetValue` calls. Each branch already assigns it, so a full rename keeps that true. The variable is a method local, so nothing outside the method refers to it, and no other file needs to change. I will still search the file to make sure no leftover `convert2Orr` remains. If one did, the build would fail, so the compiler will catch it.

No new test is really needed, because the behaviour does not change. If there is coverage of this loader, it should keep passing. Such a test would fill one attributed member of each kind (enum, double, float, int, bool given as true/false and as "0"/"1", a string, and a nested class serialized as a JSON string) and check that the assigned values match what they were before.